When the last result file finishes uploading, the upload banner's property-change handling blocks the upload that reported the progress for three seconds while it shows the completed state. Uploads should not be held up. The banner should still show "done" briefly and then clear the in-progress flag by itself.

Today the handler reacts to the upload progress service changing its UploadProgressData. It updates the percent and the truncated job name. When PercentCompleted reaches 1.0F, it calls Thread.Sleep(3000) and then sets IsUploadInprogress to false. The handler runs on whatever thread raised the change, so it probably runs on the upload's own thread, through JobDownloadUploadService passing on the job manager's report. That sleep stalls the upload for three seconds just so the banner can linger. My fix is to keep the three-second delay but make it asynchronous: Task.Delay(3000) with a continuation that clears the flag. The handler then returns right away, and the System.Threading using becomes System.Threading.Tasks.

The flag is now cleared on a thread-pool thread, not the caller's. Whether the UI binding tolerates that still needs a look. A test should set UploadProgressData to a 1-of-1 report. It should check that IsUploadInprogress is still true and PercentCompleted is 1.0F once the setter returns, then wait until the flag clears.